The wall-placement code for the level bounds stores the region's full width and height in a local called `minorAxisSize`. That name suggests a single smaller axis, but it holds the whole region size. This misleads anyone checking the wall offsets or the Min/Max bounds. The local should be renamed to say what it holds, and the behaviour must not change at all.

The method reads the `LevelRegion` widget and takes its local position as the centre. It builds a Vector2 from `region.width` and `region.height` and calls it `minorAxisSize`. That vector sets the horizontal and vertical wall offsets: half of each dimension plus half of `THICKNESS`, so each wall's inner face sits on the region edge. It also sets `Min` and `Max` as the centre plus or minus half the size. Nothing in that treats it as a minor axis. Both components hold the full extents, so the name makes a reader wonder whether only one dimension is meant. I'm renaming it `regionSize`, which matches `region` and reads correctly in every expression that uses it.

I'm not removing the vector in favour of the existing `width` and `height` floats. That would touch the same five lines, and a rename is the plainest change that fixes the name. It is purely cosmetic: every use gets the same value, and the four wall positions, wall sizes, Min, Max and the hiding of `LevelRegion` all stay exactly as they are. Other scripts are getting similar naming cleanups at the same time, but nothing outside this method refers to the local. If there is a test, it should only confirm that `Min`, `Max` and the four wall transforms and sizes come out the same for a given region.